When a page of AVR ISP code is written, a failed byte load in the middle of the page gets overwritten by the loads that follow. The error is lost unless the failure happens on the last byte. The first failed load should stop the page and be reported with its address.

In the default branch, the loop runs i from 0 to Code_PageSize_ and loads each byte with AVR_ISP_LoadCode_to_Page. Bytes past the end of CodeData_ are loaded as 0xFF. Every iteration assigns tErr, so only the last load's result reaches the check below, the one that tests tErr for non-null and length over 5. A mid-page failure is silently forgotten, and the code keeps clocking bytes into a page the chip may already have rejected.

The fix is to add the same error test to the loop condition, so the loop exits right after the first load that returns a long string. I prefer this to a return inside the loop body. The existing check after the loop then reports the error unchanged, with the same message built from Code_Address_. tErr must be null or short on entry. Probably it is declared null earlier, but that needs a look, because a stale error left over from an earlier case would skip the loop entirely.

A test should make one load in the middle of a page fail and check that the returned message carries that error. It should also check that no further loads happen after it. The comment above the check needs updating to say that the failed load, or else the last one, reaches it.